The repair-fund report dialog only offers years through 2025, so reports for later years can't be chosen. After a report is written, the program opens it by handing the bare file path to the shell, which doesn't work on Linux. Users need later years selectable, and the finished report should open in the desktop's default viewer.

Right now RepairFundForm fills comboBox2 with a fixed list of year strings ending at "2025", so I'm extending it through "2030". After writing the workbook, the code calls Process.Start on the directory of Application.ExecutablePath plus "\reports\" plus the file name. On Linux there is nothing that resolves a bare .xls path to a viewer, so I'm launching xdg-open instead. I'm passing the path as a quoted argument, because names may contain spaces, and converting the backslashes to forward slashes. The same pattern sits in the other report writers, so they all change the same way.

I'm also pulling the M_SPOSOB_REMONT query into an internal constant. That way a non-GUI entry point that takes command-line arguments can load the same repair methods without the form. A test can then fake xdg-open on PATH. It should check that exactly one report lands in the reports folder and that the opener gets its full forward-slash path. The year range is easy to check by looking.